In the supplier-sort and supplier handlers of this form, local variables are named `Model`, `BLL` and `Bll`. These are the same names as the project's `Model` and `BLL` namespaces, so inside these blocks a name like `Model` means a local object in one spot and a namespace in another. The naming also differs between handlers (`Bll` in one, `BLL` in others). This makes the code hard to read and easy to break when someone edits it. I want these locals renamed to plain lower-case names with the same behaviour, so that the namespace names are no longer hidden.

Three blocks follow the same pattern. In the add branch, a `brareto_SupplierSort` model object is filled from `txtSupplierSort` and saved with `Add`. The other two deactivate the selected row of `dgvSupplierSort` or `dgvSupplier`: they fetch the record by id with `GetModel`, set `IsActive` to false, call `Update` and rebind the grid. In each block the local model and business-object variables take the names of the `Model` and `BLL` namespaces. The declarations only compile because the types before the variable name are looked up as namespace-or-type names, which do not consider locals, and the initializers use fully qualified `ScaleDataGather.Model...` and `ScaleDataGather.BLL...` names. After that point, `Model.IsActive` and `BLL.Update` mean the locals. Any later line in the same block that tries to reach the namespace through `Model.` or `BLL.` would bind to the variable instead. That is the fragility I want gone, along with the `Bll`/`BLL` inconsistency.

I am going with simple lower-case `model` and `bll` in all three blocks. I am not choosing more specific names like `supplierSortModel`. Each block is short and holds one pair of objects, so the short names read clearly, and using the same names everywhere keeps the handlers alike. Every use inside each block has to be renamed: the declaration, the assignment from `GetModel`, the property sets, and the `Add` or `Update` call. If one is missed, it will fail to compile, because the old name then resolves to the namespace. The `txtSupplierSort` clearing, the comment about an empty selection being caught, and the data-bind calls stay as they are.

This is a naming change only, so nothing should behave differently. A check should confirm that the project still builds. Adding a supplier sort should still save it as active and clear the text box. Deactivating a selected sort or supplier should still set `IsActive` to false and refresh the grid. With no selection, the `SelectedCells[0]` access should still throw into the existing `catch` and make no change. Other handlers in this file may use the same shadowing pattern and still need a look.